The plan item classes in Modes.DataAccess are empty, so plan factors, plan versions and plan values cannot carry any data. The CE plan manager therefore cannot return real plans, and the schedule API cannot serve plans of the day or power setting plans. These classes need to hold what the data layer reads from the plan tables.

Today PlanFactorItem, PlanInfoItem and PlanValueItem are empty shells with only their doc comments. The plan manager's methods still throw NotImplementedException, and I am about to implement them against MODES_Plans and MODES_PlanFactors. Those queries need somewhere to put their columns. A factor is an id plus a name. A plan version needs the station inner id, the PlanType, the day, the version time and the clientId. A value needs the same keys except the clientId, plus the factor id, the point number within the day, and a nullable double, since a point may have no value.

I keep these as plain auto-properties rather than constructors so the LINQ row projections can use object initializers. Day and Version get comments saying Day is the system time of the start of the day and Version is the time the version was received, because that distinction matters to callers. The file now needs System for DateTime. Tests should check that power plans for a station come back with the expected stepped and interpolated values.